In the tree grid, image cells that have no value draw a red X on Mono. On Windows they show the image set as the column's NullValue. Empty image cells should show that NullValue image on every platform, so blank rows stop looking broken.

The TreeGridView does no formatting of its own for null image values, so it relies on the framework. On Mono, image cells ignore the column's DefaultCellStyle.NullValue. The style they inherit also swaps that value for an empty string, so a cell with no value ends up as the error image, a red X. Fixing this in the grid's OnCellFormatting override covers every image column at once. I call base first so that a user's CellFormatting handler still wins. I only step in when FormattingApplied is still false, the value is null, and the column's NullValue really is an Image. That leaves text columns and custom formatting alone, and on Windows it just hands back the same image the grid would show anyway.

The test should build a grid with one DataGridViewImageColumn and give the column's NullValue a small bitmap. It should add one node without setting a value, then assert that the cell's FormattedValue is that exact bitmap instance, not an equal copy or a fallback image.